After an L2 stock window is closed, it keeps handling app-wide trade and auto-sell events. The handlers stay subscribed and then try to marshal onto a control that no longer has a window handle, which can throw or keep the dead window in memory. Closing the window should stop these updates, and any event already on its way should be dropped quietly.

The auto-sell price textbox component subscribes to the static AppEvent.l2TxtMouseEvent and AppEvent.CommitAutoSellEvent, and it never unsubscribes. Because AppEvent is static, every window that was ever opened stays reachable and keeps receiving these events. When an event arrives off the UI thread, the code takes the else branch and calls this.control.Invoke without any check. That happens both in the path that removes an entrust from the editing dictionary and in UpdateEntrustAutoSell. On a closed window there is no handle, so Invoke cannot succeed. The parent components have the same problem: they subscribe inline lambdas to CurrentInfo events, and a lambda that was never kept in a variable cannot be removed. So those handlers have to become named methods, and the close path has to unsubscribe them.

In this file I add a public UnRegisterEvent that detaches both AppEvent handlers. The cancel-list component calls it from its own teardown, which runs from the form's FormClosing. Unsubscribing alone does not cover an event that is already being raised while the window closes. So both Invoke sites now also check IsHandleCreated, and if there is no handle the update is skipped. When InvokeRequired is false the code still runs directly, same as before. A test should close the window and then raise these events from a worker thread. It should confirm that nothing throws and that the closed window's handlers are not reached.